The freight quote on the order screen breaks in two ways. If the entered weight is not a number, for example letters or a stray symbol, the quote fails instead of telling the user what is wrong. When the server returns more than one price entry, the second panel (the B2 labels) throws or shows the wrong effective time, first weight, first-weight price and continued price. The user should get a clear "weight must be numeric" notice on bad input, and every price panel should show the figures that belong to its own entry.

The quote handler first works out a volumetric weight from length, width and height divided by 6000. When a weight has been entered (the `gg != ""` branch), it compares that weight with the volumetric one and rounds a fractional value up. Nothing checks that `order_txt_weigth.Text` holds a number before it is used, so text like "abc" probably ends in a conversion exception rather than a message the user can act on. I will put a check with `UtilityHelper.IsFloat` at the top of that branch. On failure it shows `CommonUI.ShowNoticeMessageBox("重量只能为数值类型.", order_txt_weigth)` and returns before the weight arithmetic or any service call. Passing the textbox lets the notice point the user at the field. Returning early leaves the labels as they were.

The bigger problem is in the loop over `priceInfo`. Each entry carries its own `Serverdata`, and the code reads `priceInfo[i].Serverdata.data[i]`, indexing the inner array with the outer loop index. For the first entry, `i` is 0, so it works by chance. For the second entry it asks for `data[1]` of an array that probably holds a single record for that entry. That either throws an index error or reads a record that is not the one meant. The existing comment even says the inner array is walked with the same index, and that is exactly the bug. The inner list belongs to one price entry, so its first record is the one to display. Every `data[i]` in both the B1 and B2 blocks becomes `data[0]`: the null guard, `firstWeight`, `firstWeightPrice`, `continuedPrice` and `EffectiveTypeName`. I will reword the comment to match.

I thought about looping over `data` inside each entry instead. But each panel has only one set of labels (first weight, first money, added weight, added money), so there is nowhere to show a second record. Taking the first element matches what the UI can show.

The effective-time label `labAgingAndMoneyB1`/`B2` currently reads `Serverdata.data[i].EffectiveTypeName` with no guard at all. The weight breakdown further down is already guarded by `Serverdata != null && data[i] != null`. I will use the same condition inline and fall back to an empty string, so the label reads "时效()" instead of throwing when a successful-looking result comes back without server detail. The guard checks for a null `Serverdata` and a null first element. Whether `data` itself can come back null or empty, where `data[0]` would still fail, still needs a look against the service contract.

The continued-weight arithmetic itself stays as it is. It is zero when `firstWeight` covers `strWeight`, otherwise the difference times `continuedPrice`, still through `Convert.ToInt32`. Only the source record changes. The B1 and B2 blocks are near-copies, so I have to apply every change to both. Missing one index in B2 would bring the original failure straight back.

A test should cover a response with two `priceInfo` entries, each with a single-element `data`. It should assert that the B2 labels show the second entry's first weight, prices and effective-type name, and that no exception occurs. A second case gives an entry whose `Serverdata` is null and checks that the time label is "时效()". A third enters a non-numeric weight and checks that the notice appears and the labels are left alone. A numeric case should also pin down that 5 kg against a 3 kg first weight still gives 2 kg of continued weight.